The grouped car-company list from User/GetTotalCarsCompany silently drops one company: it shows up in no letter group at all. It should be listed under its "X" group like every other brand. Otherwise users browsing by initial letter can never find or select it.

Right now the test for User/GetTotalCarsCompany checks that brand `b` is in group "B" with its `brandpicture` and that `a` is in group "A". For the `lone` company it asserts that it is absent from every group. It flattens all `JProperty` children and uses `Assert.DoesNotContain`. In effect the test locks in the drop as expected behaviour. The grouping code behind the endpoint probably skips or mishandles the bucket this company belongs to. I still need to look at how it builds its letter keys before changing anything. Related helpers are already moving away from culture-dependent text comparisons, so that is worth checking too.

Once the endpoint groups the company correctly, the test should state the positive fact: `lone` appears in `groups["X"]`. A bare "somewhere in any group" check is too weak, because it would not catch the company landing under the wrong letter. If the "X" key is missing entirely, `groups["X"]` is probably null and the assertion fails. That failure is also the right signal. The B and A checks and the follow-up getCarTypeByCarCompany call stay as they are.